The curve-intersection wrapper in Nortabex.OCCTools.Tools no longer builds against the updated Nortabex geometry library. That library has changed its curve factory and its Intersection constructor. The wrapper needs to compile against the new API and still intersect two adaptor curves with the same contact handling, so OCCTools can move to the new geometry core.

Right now the constructor turns each GeomAdaptor curve into a CurveBase with CurveFactory.NewCurve. It then passes both curves to Nortabex.Geometry.Core.Tools.Intersection, together with includingContacts and the linear, angular and contact tolerances. The updated core exposes CurveFactory.CreateCurve instead. Other callers cast its result to CurveBase, so it probably returns a more general curve type. The Intersection constructor now takes only includingContacts and contactTolerance. I'll follow the same pattern the other OCCTools files use. That means calling CreateCurve, casting to CurveBase, and adding a using for the Curves namespace so the cast stays short.

The awkward part is linearTolerance and angularTolerance. The core no longer accepts them, so they are simply not forwarded. I'll keep them in this constructor's signature so existing callers still compile, but they will have no effect, and I should check whether any caller relies on them. A test should intersect two known curves, such as a line crossing a circle, and check the results both with and without includingContacts. It should also confirm that contactTolerance still changes whether tangent contacts are reported.